The SDK bridge code that wraps the AnySDK user and payment plugins has a lot of small redundancies. Getters such as the Facebook token, Facebook ID, access token and pay order ID store the plugin's string in a throwaway local and return it on the next line. The game-event submission path casts the result of ObjectToMap to the type it already returns, and its comment explains that cast. Pay initialisation copies a parameter into a temporary before converting it. Please tidy these up so the code is easier to read, and keep every method's behaviour exactly the same.

Right now each of the getters (the Facebook token, the Facebook ID, the token, and GetPayOrderID) calls into GameUser or GameYAP, assigns the string to a named local, and returns that local straight away. In the submitGameEvent path, the result of ObjectToMap(arg) goes through an explicit cast to Dictionary<string, string>. The comment next to it admits the method already returns that type, so the cast does nothing. In the pay initialisation routine, parms[3] is put into a System.Object local called objpr, and that local is passed to ObjectToMap. None of this is wrong. It is just noise that hides what the methods actually do.

My plan is to return the call results directly, drop the redundant cast, and pass parms[3] to ObjectToMap inline. I'll keep the part of the submitGameEvent comment that still tells a reader something: a null arg produces an empty map and the call still goes out. The part about the cast goes, since the cast goes. I'm not changing any control flow. The isFunctionSupported checks stay, and so do the fallback strings ("不支持getFacebookToken", "not support getFbID") and the logging. Because the cast is being removed, ObjectToMap has to really return Dictionary<string, string>. The existing comment says so, and the pay path already assigns its result to that type without a cast, which confirms it. Related files get the same kind of pass: the packet builder returning Combine(...) directly, the push plugin setting funcname up front instead of inside a bare block, and GetTagState returning its comparison.

I'm not adding behaviour, so there is nothing new to test. Existing coverage, or a quick manual check, should confirm that each getter still returns the plugin value when the function is supported and the fallback string when it isn't. It should also confirm that submitGameEvent with a null arg still sends the call with an empty parameter map.